The simplified T-stub resistance overload (Get_F_TStub_Rd without an explicit washer or mode argument) no longer matches the full overload's signature. That overload now takes a washer diameter before the bolt tension resistance and reports the failure mode as an integer, not a boolean. The convenience method should keep working with its existing presets, assume no washer, and still return only the resistance.

Right now the short overload declares a bool and forwards to the full Get_F_TStub_Rd with 2 as the third argument, 0.8 * F_t_Rd_Bolt as the bolt tension, the flags true and false, and that bool as the out parameter. The full method's parameter list has changed. There is now a washer diameter between A_s_Bolt and the bolt tension resistance, and the out parameter is an int failure mode. So the existing call no longer lines up with it. If I slot an extra double into the list and it happens to shift into the wrong position, the types could still match and the call would compile while giving wrong numbers. That means the argument order needs care.

I pass 0.0 for the washer diameter. That makes e_w zero, which keeps this helper's "no washer" assumption explicit. I also switch the discarded out variable to an int named mode. All other presets stay as they are. I update the comment so it says the washer is omitted and the mode is discarded. Other callers of the full overload probably need the same fix and still need a look. A test should check that this overload returns the same value as the full call with d_w = 0, p2 = 2, and 0.8 times the bolt resistance.